The recipe book in the game scene is still built against the main camera: the hanging ring, the sliding panel and the book's scrolling view all hang off Camera.main. The scene now has its own HUD object with a separate HudCamera, so the book sits apart from the rest of the HUD. The ring should hang from the top edge between the palette and the delete button, the panel should slide in over the HUD, and the scrolling page should be clipped to its window. The book's content layer must not clash with layers the HUD already uses.

Right now RecipeBook takes `hud` from Camera.main and treats that camera as the HUD camera. The ring is created with no parent at a world point worked out from the main camera, at depth 9 in front of it. The panel is a child of the main camera at z 7, and its animation clip keeps it at that z. The CombinationViewCamera is also a child of the main camera. Its viewport rect comes from projecting view-local corners at z 7 through the main camera. The page content goes onto layer 8, which every other camera then culls.

That all assumed the main camera was the HUD. The scene now has a "HUD" transform drawn by a "HudCamera", and the palette and delete button probably live there. So the book draws through the wrong camera and sits at the wrong place and depth. It probably now overlaps a layer the HUD setup relies on, so I move the book's content to a constant named for what it is, BookContentLayer, on layer 9.

I look both objects up by name rather than inventing another reference path, since that is how the scene exposes them. The ring becomes a child of the HUD at local (3.3, 5, 0), which puts it on the top edge between the palette and the delete button. The panel moves to local z -1 so it sits in front of HUD content. Both the initial position and the clip's sampled position have to change together, or the first frame of the animation would snap the panel back. The view camera goes to local (-2, 0, -10) so it sits in front of the page.

I now compute its viewport straight from a HUD-local rectangle, x from -5 to 1 and y from -3 to 3, projected through hudCamera. That rectangle is centred on the view's x of -2 and is six units tall, which matches orthographicSize 3, so the window and what the view camera sees line up. Its depth stays one above hudCamera. The culling loop still strips the book layer from every camera except the view, and hudCamera is among them.

Layers need care. The ring and panel were probably left on the default layer before; they now have to be on the HUD's layer so HudCamera draws them. The content lives under the panel's hierarchy, so I set layers in order. First I set everything under the ring and the panel to hud.gameObject.layer. Then I set everything under content to BookContentLayer, so the later assignment wins. I also move this block after the readout is built, so objects created late, such as the readout's children, are covered too. Cards spawned at runtime are not touched by this; whether CombinationSwipeContainer copies the layer onto new pages still needs a look.

The ring keeps its Rigidbody and BoxCollider. It is now parented under the HUD, so I should check that it still swings and does not drift when the HUD moves.

Another file uses Camera.main to find where to tap the ring, so it has to change too. RecipeBookTests should project the ring's collider centre through HudCamera, tap it, wait, and capture the opened book. That pins down three things: the ring is reachable on screen where the HUD camera puts it, the panel slides in, and the page appears inside the clipped view.